In the diff view models and the diff file control, the "previous difference" command, property, method and dependency property are all spelled "Previus". Correct the spelling everywhere so the public surface reads properly and bindings are easier to find and keep consistent.

Today the base view model exposes PreviusDiffCommandViewModel. Both DiffDirectoryViewModel and DiffFileViewModel assign it to a command that wraps a private PreviusDiffMethod. In the directory model that method is empty. In the file model it toggles PreviusDiffProp, which raises a property-changed notification carrying the literal string "PreviusDiffProp". On the control side, DiffFileControl registers a dependency property named "PreviusDiff" whose change callback calls its own PreviusDiffMethod. Nothing is broken functionally; the misspelling is simply spread across every layer.

I'm renaming each piece consistently: the command property, both view-model methods, the backing field, the bool property, the property-changed string, the dependency property, its CLR wrapper, the callback, and the control method. The string arguments are the risky part because the compiler won't catch them. The RaisePropertyChanged name must match the new property, and the registered name must match the CLR wrapper. The XAML bindings to PreviusDiff, PreviusDiffProp and PreviusDiffCommandViewModel probably need the same rename, so I'll search the markup. A quick test should confirm that pressing the previous-difference button still moves the view backward.